The dietary report's meal-distribution section is built around calories. Its table columns read as actual and standard energy in kilocalories plus actual and standard proportions and an evaluation, and its chart is titled as a three-meal energy distribution. The report is meant to show meal intake by weight in grams instead. The column headers and the chart title need to describe gram-based intake and a ratio. The nutrient table's second column should read as the recommended total rather than a unit. Otherwise readers misread what the figures mean.

Right now the designer code sets the meal table's header cells this way. xrTableCell1 is "餐次". Cells 2 through 6 are "实际能量(千卡)", "标准能量(千卡)", "实际占比(%)", "标准占比(%)" and "评价". The xrChart title is "三餐能量分配", and it has two series, "实际" and "标准". In the nutrient table, xrTableCell17 is "营养素", xrTableCell18 is "单位" and xrTableCell19 is "摄入量". The report is supposed to present intake in grams, so these labels describe the wrong measure.

I'll change only the header texts and the chart title. The cell names, weights, layout and the chart's two series stay as they are. The meal headers become actual intake in grams, standard intake in grams, a ratio percentage, then actual grams and standard grams. The chart title becomes "三餐摄入量分配". xrTableCell18 becomes "推荐总量", since that column should hold a recommended amount rather than a unit string. I'm keeping the existing six-column structure and not adding or removing cells. That way the row cells and data bindings line up by position without any layout rework.

The risk is that these labels only make sense if the data in each column matches them. The code that fills the detail rows (around xrTableRow2) and the chart series probably still supplies kcal values, proportions and an evaluation text. That needs a look and likely has to change in step, or the headers will mislabel the numbers. The same goes for whatever populates the nutrient table's second column, which must now supply a recommended total and not a unit. A test should render the report with known meal data. It should check that each column holds gram values, and that the ratio equals actual divided by standard times 100. It should also check that the chart's "实际" and "标准" series plot gram amounts.